Setting a key's value through the untyped animation-curve interface on a float curve fails whenever the value is not already a boxed float, such as an int, bool, enum, Time or TimeLong. Adding a key with the same value works. Both operations should accept the same value types, so setting and adding keys behave consistently.

On this float curve, the explicit IAnimationCurve.AddKey already switches over the boxed value. It takes float directly, turns Time and TimeLong into seconds, maps bool to 1 or 0, widens int, and passes enums through Convert.ToSingle. IAnimationCurve.SetKeyValue, by contrast, just unboxes with (float)value. Unboxing a boxed int, bool, enum or Time as float throws an InvalidCastException, so any caller that edits an existing key with a non-float value probably crashes, even though adding that same value would succeed.

I'll pull the switch out into a private static helper that only computes the float, and have both interface methods call it. That keeps one conversion table instead of copying the switch into SetKeyValue, where the two copies could drift apart. The fallback arm still unboxes directly, so unsupported types still throw just as before. A test should set a key through the interface with an int, a bool, an enum, a Time and a TimeLong, and check that each stored value matches what AddKey produces for the same input.